The viewer's tool bar does not follow the viewer's own settings: the user chooses which buttons appear in the viewer, but the viewer does not use that choice. The viewer's tool bar should show exactly the buttons named in the viewer's toolbar settings, separate from the presentation display's.

ViewerViewModel derives from PresentationViewModelBase and already overrides settings-backed members. For example, ScrubPreviewSetting returns Settings.ViewerScrubPreview, which points the shared base logic at the viewer's own option. The tool bar needs the same treatment. I am assuming the base exposes an overridable ToolbarSettings of type IPresentationToolbarSettings, which a shared tool bar view binds to, and that settings offer a ViewerToolbarSettings. Both assumptions need a check. So I override ToolbarSettings to return Settings.ViewerToolbarSettings. I also have to import OblaRo.Settings, because the interface lives there.

Overriding keeps one tool bar view serving both panes. The other option is for the view to decide which settings to read, and I reject it because it puts pane-specific knowledge into the view. The presentation display's view model probably needs its own matching override, which I should confirm. A test should check that ToolbarSettings on the viewer returns the viewer's settings object and not the display's. It should also check that changing the viewer's button choices changes what the viewer shows.